Some test names in the DalraDor tests carry leftover "G2_" prefixes, and one also has a stray "G1" in the middle. These tags mean nothing to a reader, clutter test output and make it harder to find tests by name. The tests should have plain names that describe the behaviour they check.

In the ElviDex.Tests.DalraDor namespace, three Fact methods have names beginning with "G2_": the one about inputs and outputs staying in the payload of a written document, the one about saving sdtf and gltf and loading sdtf onto the canvas, and the one about a second source with the same name giving a warning. The save/load one also says "G1LoadSdtf". These look like grouping labels. Where they came from is unclear, and nothing in the names explains them. They read as noise in test runners, and the rest of the name already describes the behaviour.

I'll drop the prefix and the embedded "G1" so each name is only its descriptive part. The bodies stay the same. Only this file is changing, but I still need to check whether anything refers to these names, such as test filters, traits or other test classes using the same "G" prefixes, and keep the naming consistent there. No new test is needed. The existing tests should simply still be discovered and pass under their new names.